The print option enums carry a pile of alias members (Auto, Default, None, Booklet, TwoSidedPortrait, and others) that all mean the same thing as a canonical value. The aliases make the code confusing. Callers should use one name per value, so the aliases can go away.

The Xerox print-ticket code builds its output from PrintOptions. It skips the color effects when options.Color equals ColorOption.Auto, and it skips finishings when options.Finishings equals FinishingOption.Auto. Auto is only an alias of NotSelected in both enums. Once the aliases are dropped from the Ipp enums, these comparisons no longer compile. Both checks should compare against NotSelected, which has the same value, so behaviour does not change. I could keep a few aliases marked obsolete. But the aim is one name per value, and the compiler will flag every leftover use.

Other code needs the same treatment. The Mfp ForceButtons and Index views, the Terminal print view, and the view models that default to Default all move to NotSelected, and Booklet becomes BookletMaker. The sides check nearby doesn't compare against an alias in this spot, so it stays as it is. A test should confirm that Color and Finishings are left unset when they are NotSelected, and that a forced Monochrome still gets through.